When a user sends an e-form by e-mail, the outbox entry and its attachment are created, but nothing confirms what the attached PDF actually says. Each value should appear whole in the PDF as a "field: value" line, and this should cover both the e-form's own fields (such as the reference number) and those of its work items. Recipients need a readable document, and text that can be searched or extracted reliably.

The existing e-mail test checks the work-item list, the two message boxes and that exactly one attachment row exists for the BPQ outbox entry. It never opens the attachment, so a PDF that leaves out work-item values or splits a value into fragments would still pass. I suspect the PDF generation needs attention so that each label and value is drawn as one string, with the work items rendered as well as the header. That code needs a look to see how it lays out text now. The test is the part I can pin down here: pull OFILE from GST_EMAIL_ATTACHMENT, open it with PdfSharp in Import mode, read each page's content stream and collect the operand of every Tj operator.

I check for whole strings, "CREFERENCE_NO: QW-1" from the e-form and "CWORK_ITEM_LIST: Painting" from a work item, rather than scanning concatenated text. A concatenated scan would still pass if a value were drawn in pieces, which is exactly the failure I want to catch. I go through every page with SelectMany because the work items could spill onto a second page. One limit: only Tj is collected. If the generator ever emits a TJ array or a hex string, the assertion would miss it. For plain ASCII values drawn one call per string, the Tj operand's Value should match the text exactly.